When Write fails while saving the Excel file, it reports feedback 4, which is the same code it gives when the user cancels the save dialog. Callers therefore cannot tell a failed save from a cancellation. A failed save needs its own feedback code, so it can be reported as an error instead of being silently ignored.

Write reports its result through an out int feedback. The summary lists 4 for "dialog cancelled or saving failed". In the catch block around the save, the exception is logged and feedback is set to 4. A caller that treats 4 as "user cancelled, do nothing" therefore hides real save errors. The code 2 is unused in the documented set, so I am giving it to a failed save. Cancellation stays at 4, and 3, 1 and 0 keep their meanings. I am only changing the code that is set in the catch around the save.

fWrite's summary currently says it uses the same feedback codes as Write. I am not changing fWrite's behaviour here, so a failed save there still gives 4. Its comment now has to say that plainly. Callers of Write that switch on feedback probably need a look so that 2 produces an error message. A test should force the save to throw and check that feedback is 2, and check that cancelling the dialog still gives 4.